The public fields on Main and LoadTime have cryptic names that say nothing about what they hold. On Main, tips is the floating-line prefab, tips1 is the dialog prefab, and camera is the UI camera; on LoadTime, uibar is the progress slider and bar is the hero icon sprite. Anyone wiring up the menu scene or reading ShowTips has to guess. Rename them so each name says what it holds, with no change in behaviour.

Right now Main exposes tips, tips1 and camera, and LoadTime exposes uibar and bar, with a private timee. The scene builder assigns these directly: it sets m.camera to the camera object, stores the Tip object in m.tips, stores the Dialog's game object in m.tips1, and fills lt.uibar and lt.bar with the progress slider and the hero sprite. Its own comment has to explain what tips and tips1 mean. Calling a field camera on a MonoBehaviour is also awkward because it collides in name with the old inherited Component.camera shortcut. That probably produces a hiding warning.

I'm renaming rather than adding wrapper properties or comments, because the names are the problem and aliases would keep both spellings around. The new names are tipPrefab, dialogPrefab and uiCamera on Main, and progressBar, heroIcon and startTime on LoadTime. In Main I'll also rename the means1 parameter to button1Function and the local temp to viewportPos. In the scene builder only the assignment targets and the comment change. Which object gets built and where it lands stay exactly as they are.

These are serialized public fields. Any scene or prefab that set them in the inspector, rather than through this builder, would lose its references, so that needs a look. Every other caller that touches Main.tips, Main.camera or LoadTime.uibar by name has to be updated in the same pass, or the build fails. A check should build the menu scene and confirm that Main's three references and LoadTime's two are non-null. It should then confirm that ShowTips still parents the tip and the dialog under the UI camera, and that the load bar still fills and hides after one second.